Two problems need fixing. When test binaries are discovered, output paths under the output folder get rewritten to the build folder, but the test graph stays keyed by the old paths. Matching test cases to binaries can then miss them or find stale entries. Separately, disposing the collection of test sessions stops at the first session that throws, so the remaining sessions are never cleaned up. Every session should be disposed, and the failure should still be reported.

The loop over testGraph.b.Values rewrites node.g, replacing the relativeOutputDir prefix with relativeBuildDir. The dictionary is keyed by SourcePath, and the keys keep the old value. MatchTestCaseBinaries receives testGraph, so if it looks nodes up by path, the keys and the nodes' own paths disagree. I can't re-key the dictionary while enumerating its Values. So I'll first snapshot the nodes into an array, give testGraph.b a fresh dictionary, and insert each node under its possibly rewritten node.g. If two nodes end up with the same path, the later one wins through the indexer and nothing throws. A test should check that a binary under the output folder is found by its build-folder path.

In Dispose, a throwing entry.Session.Dispose() currently aborts the foreach and leaks the remaining sessions. I'll catch the exception for each session, keep only the first one, finish the loop, and then rethrow it. Rethrowing resets the stack trace, which is acceptable here. The parallel build system needs the same two fixes for its Targets dictionary and its pendingRuns disposal. A test should show that when one session's Dispose throws, the later sessions are still disposed and the exception still surfaces.